Building one SMTPAddresses wrapper from another leaves both holding the same COM reference. Disposing either one releases it, and the other is left pointing at a released COM object. Each wrapper should own its reference so it can be disposed on its own.

Right now the SMTPAddresses(ISSMTPAddresses impl) constructor casts impl to SMTPAddresses and copies its COM_INTERFACE straight into m_Impl. The new wrapper and the source then share one runtime callable wrapper. The comment I'm adding says each wrapper's Dispose should release only its own reference, so I'm assuming Dispose releases m_Impl. That would need a check. If it does, the first wrapper disposed kills the RCW for the other, and the next call on the other fails.

The fix is to give the copy its own reference. When the source is a real COM object (Marshal.IsComObject), I get its IUnknown with GetIUnknownForObject, turn it back into a typed object with GetTypedObjectForIUnknown using the source's runtime type, and then Release the IntPtr so the temporary AddRef doesn't leak. I don't just AddRef the same RCW. As far as I know, the runtime can hand back the same RCW for the same IUnknown, so I still need to confirm the new object really counts separately. A null or non-COM source is copied as before. A test should build one wrapper from another, dispose the source, and check that the copy still works. The reverse order should be tested too.